The business-object accessors that follow a foreign key to a related entity (eRxInbound, eRxOutbound, Message and similar) each choose their own load rule. Some use PreferredThenNative, others FromCacheElseDB, ReadOnly or LoadFromLastSnapShotIfAvailable. The same relationship can therefore be loaded differently depending on which class is doing the lookup. Every navigation property should follow one consistent, context-preferred loading behaviour.

In this file the eRxInbound, eRxOutbound and Message navigation properties read the Uid column from Row. When the value is not null or DBNull, they call Context.GetObjectFromTable with LoadRules.PreferredThenNative; otherwise they fall through to the else branch. In the related classes the equivalent getters hard-code FromCacheElseDB, ReadOnly or LoadFromLastSnapShotIfAvailable. The inconsistency comes from each accessor picking a rule locally instead of deferring to a single policy. I'm switching all of them to LoadRules.Preferred so the context's preferred behaviour decides. I'm not picking one of the existing concrete rules, because that would just hard-code a different local choice. Only the rule argument changes here. The null/DBNull guard and the else branch stay as they are.

Several things still need a look. The "…Preferred" accessors in another class have doc comments that describe ReadOnly semantics, for example that the object "cannot be saved". Whether that still holds under Preferred depends on how the context resolves it, so those comments should probably be reworded. I also need to check what Preferred actually does when the object isn't cached. It must still load from the database rather than return null, since PreferredThenNative and FromCacheElseDB presumably guaranteed that. A test should pin down that a related entity is returned both when it is cached and when it is not, and that a DBNull key still yields null.